The game's screens show raw localization keys instead of real text, for example mission names, the weapon trial title, Facebook login labels and store popups. Players should see proper translated text in every language, and the tests should check the shown text rather than the keys.

The daily and weekly shooting-range test currently expects the labels "dailyLevelName" and "weeklyLevelPanelEnabler/weeklyLevelName" to read the mission id with "Name" appended. That is the key itself, so the test only passes because the key has no text behind it. Once those keys get real entries in every language, the labels will show translated names, and the test has to expect the looked-up text. I use Localization.Get on the same key so the test follows whatever the dictionary holds and does not hard-code a name that may change.

The daily and weekly ids are chosen at run time, so writing a literal string is not possible anyway. The other tests need the same kind of update to readable text: "MISSION 1", "LOG IN", "SECRET", "UZI" and others. The new localization test should check that every key named by the data (worlds, missions, weapons, ranks, descriptions) resolves to text in every known language. It should also check that in Polish the menu, store, briefing and quit screens show no camelCase key.